In the new-correction window, the grid's value column is kept apart from the correction that actually gets sent. The two can drift, so the user may review one value while another is sent. The grid should always show exactly the value the correction carries.

Today each Linha holds Grupo, Campo, Valor and the Correcao. When a value is added, the same valor string goes both into Linha and into the Correcao constructor. Both are built from one input, but nothing keeps them tied. If Correcao ever changes the value it keeps, or a row is built some other way, the grid and the payload disagree. The fix is to drop Valor as a stored field and make it a read-only property that returns Correcao.Valor, so there is one source of truth. I still need to confirm that Correcao exposes Valor under that name.

I keep Grupo and Campo stored on purpose. For tagged fields, Correcao holds GrupoLeiaute and Tag instead of the form's group and field names. RemoveAll and the grid's columns rely on the form's names, so those can't come from Correcao. The BindingSource should still pick up a computed property for the column. A test should add a value and check that the row's Valor matches the value on its Correcao. It should also add the same field twice and check that only the last value remains.